The helper that receives a packet and verifies its checksum takes a trailing boolean that the packet-size and panel-attribute reads always pass as false. This clutters the calls. I want these reads to call it with just the length, with exactly the same behaviour on the wire.

Today the retrieval of the packet sizes calls xRecvAndChecksum(16, false) and then decodes ZonePacketSize, DevicePacketSize and OutputPacketSize with BitConverter.ToUInt16 at offsets 0, 2 and 4. The attribute retrieval calls xRecvAndChecksum(mTranPanel.PanelPacketSize, false) and takes Address from attributes[0]. The false literal carries no meaning at these call sites. It is probably the common case, so it is better handled inside the helper than repeated everywhere. I am reworking the helper's signature so the length alone is enough. I will either drop the flag or make false its default. In both cases these two calls simply lose the argument.

The main risk is a silent change in meaning. The no-flag form must do exactly what passing false did before. I still need to check the helper itself and every other caller, in this file and elsewhere. Any caller that passes true must keep that path open, or be moved to a separate entry point. A test should check that both reads give the same decoded packet sizes and the same Address as before for a fixed byte stream with a valid checksum. It should also check that a bad checksum is still reported the same way.